On the pause screen the control-mode buttons behave backwards: the button for the mode already in use can be clicked, and the other one is greyed out. Choosing accelerometer control also does nothing at all. The current mode should be greyed out and the other modes selectable. Picking accelerometer should switch to it, hide the on-screen turn buttons and the steering wheel, and leave Buttons and Steering both selectable.

When the game is paused, the block in UINController sets the "Buttons" and "Steering" buttons' interactable straight from GamePlayValues.isButtonsConrtol and isSteeringConrtol. The comment above it says the current mode's button should be non-interactable, but the code does the opposite. With Buttons as the starting mode, the Buttons button stays clickable and Steering is disabled. The fix is to negate both flags. OnAccelerometerControlClick is an empty body, so clicking it changes nothing.

I'll fill that handler in. It clears isButtonsConrtol and isSteeringConrtol, sets isAccelerometerConrtol, and deactivates RightTurn, LeftTurn and Steering, since none of them applies when tilting steers. I'll make both the "Buttons" and "Steering" pause buttons interactable directly, because neither mode is active after the switch. The flags are static, so the choice carries across a scene load. The vehicle input code that reads isAccelerometerConrtol probably still needs a check. Tests should cover these cases. At the first pause, Buttons is disabled and Steering is enabled. After choosing accelerometer, both are enabled, the three controls are hidden, and the flags show only accelerometer set.